The admin account listing page works, but its code reads as if it were about something else. The string holding the pass/unpass status filter has a name that says nothing about that filter. The in-memory table that receives admin rows from the v_ManageAdmin view is named after an unrelated view, both in the paged listing and in the exclusive-mode handler. Anyone maintaining the page is misled about what the query returns. I want names that match the status filter and the view being read, with no change to the rows listed, the filtering or the paging.

In ImageShow the code reads Request.QueryString["User_Start"]. For "0" it sets a filter string to " and unpass = 0 ", and for "1" to " and unpass = 1 ". It also mirrors the value into the User_Start hidden field. Any other value leaves the string empty. That string goes into the WHERE clause after the AdminLevel condition, and SelectTj supplies the ORDER BY. The query selects from v_ManageAdmin joined to CoSystem. The adapter fills a DataSet under the table name "V_TmWinManage". Every later lookup uses that same name: the row count for totalPage, the bounds check on xi, and the row fetch. ExclusiveMode_Command follows the same pattern. It has its own adapter over v_ManageAdmin, fills "V_TmWinManage", and loops over that table reading SysId.

The problem is only naming. The filter variable is called SysWin, yet it holds an account status condition. The DataTable label points at a view this page never queries. Neither name breaks anything at runtime, because the table name only has to agree between Fill and the Tables[...] lookups. But a reader looking for V_TmWinManage in the database, or for some "system window" meaning of SysWin, gets sent the wrong way.

I'll rename the filter string to StartTj. It is driven by User_Start, and the "Tj" suffix matches the existing SelectTj used for ordering, so the two query fragments read as a pair. For the DataTable I'll use "v_ManageAdmin", the view actually selected, in both methods. I considered dropping the string name and indexing Tables[0] instead. A named table is still clearer and keeps the current style of the file, so a straight rename with the same structure is the smallest change that fixes the confusion.

The rename has to be complete inside each method. Fill and every Tables[...] access in ImageShow must use the new name: the totalPage calculation, the xi bounds check and the DataRow fetch. Fill, the loop bound and the row fetch in ExclusiveMode_Command must match too. Each method builds its own DataSet, so the two are independent, but a single missed spot inside one would return null and throw. DataSet name lookup may tolerate case differences, but I'll write the exact same casing everywhere rather than rely on that. SysWin must also be replaced wherever it appears between the switch and the query. That stretch of ImageShow still needs a look, so no stray reference is left. Other handlers in the file may also use "V_TmWinManage" with their own DataSets. Those are self-consistent and work either way, but I should check them and decide whether to rename them too for consistency.

The SQL text sent to the database stays the same apart from the variable that builds it. The empty default for an unmatched User_Start stays, and so does the User_Start.Value assignment. The listing's results should therefore be identical.

A check should load the listing with User_Start set to 0, set to 1, and absent, for a given AdminLevel. It should confirm the same rows, ordering, total page count and per-page cells as before, including a page index past the last row, where the xi bounds check guards access. It should also trigger ExclusiveMode_Command and confirm it walks every account row without a null-table error.